Several MPC message classes in Valtabex.Message.Hoist.Mpc hard-code their fixed array lengths as bare numbers. The active-notifications message reads five words, and the Wi-Fi MAC address message checks for six bytes. Each length should be declared once, with a name, so that parsing, validation and error text stay consistent and are easy to find and change.

Today the notifications message's parse code reads ActiveBuzzerNotification and ActiveApplicationInfo as single words. It then calls dataArrayConsumer.GetWordArray(5) and casts each word to NotificationPublic for ActiveNotifications. The 5 carries no meaning at the call site. If the count is ever checked or used elsewhere, such as in a serializer for the same message, the copies can drift apart. The Wi-Fi MAC address message has the same problem with 6, which appears in its length check, in its exception text and in GetByteArray.

I am replacing each literal with a named per-message constant, ActiveNotificationsMaxLength here and MacAddressMaxLength in the MAC message. I prefer this to deriving the length from the data, because the wire format fixes these sizes. The constant has to be declared with value 5. Any serializer or validation for ActiveNotifications probably needs to use it too, and I still need to check for that. A test should confirm that parsing still yields exactly five notifications and that the MAC length error message still states six.